The offline-reward test covers only the offline reward window (234). The level reward window (505), which the server opens with GC_OpenLevelReward, has no coverage at all. Nothing checks that it opens with the right title and reward item, that its claim button sends the request to the server, or that the window then shows the reward as taken. Extend the test to cover opening and claiming the level reward, so regressions in that flow get caught.

The test today drives the top-right menu's Online row and GC_OfflineReward to open OfflineRewardUI. It checks the contents, closes the window and waits until it is gone. The level reward is a separate server-driven popup that goes with the offline flow, so it fits in the same test once the offline window has closed. Opening it while the offline reward is still up could behave differently, so the order matters. I send GC_OpenLevelReward with ShowPanel true and wait for LevelRewardUI. I assert the title "等级补偿" and that the first grid slot holds item 101000003, which probably comes from FB_LevelCompensate's row (mission data 77). That table link still needs a check.

Then I click LingQuBtn and expect CG_LevelRewardAsk to go out and GetFlag to become active. I also run until the mission flag EMFI_DayFiftyWSLottery is set, since the claim seems to be recorded on that flag; I should confirm that mapping. Because the flag persists on the shared player, the finally block closes the window and sends GC_Sync_MF with index 14 and false to clear it. That keeps later tests in the network collection from seeing a claimed state. Index 14 is assumed to be that flag's index and still needs a look.